Recording a vehicle delivery or schedule entry fails with a null reference error when the user has no default company/dealership row, or when the proposal's sale type is null. The method throws while building the query parameters, and the whole operation aborts. It should instead carry on and save the record, passing empty or null values for the missing pieces, so that users without a default row can still complete the flow.

Today the method reads the proposal and copies propostaModel.TipoVenda into vpropTipoVenda as it is, so a null sale type flows straight through. It also builds the anonymous parameter objects for two inserts by dereferencing usuarioParamModel.EmpresaUsuario and usuarioParamModel.RevendaUsuario. That model is null when the user has no default row. The existing comment says so outright: building the parameters throws. The throw happens even in the branch where the SQL never uses :EmpresaUsuario and :RevendaUsuario, because the object is built regardless of usuarioAgendaReceptor. So users who would never take the 'V' path still fail.

I could branch and build two different parameter objects, but the simplest consistent fix is to use null-conditional access on usuarioParamModel at both insert sites. Then a missing row yields null parameters. In the 'V' case that writes NULL into the company and dealership columns instead of crashing. I'm assuming those columns accept NULL, which still needs a check against the table. For the sale type I default to an empty string rather than null, to keep whatever string comparisons happen later working. I'll update the comment to match the new behaviour. Tests should cover a user with no default row in both the 'V' and non-'V' paths, and a proposal with a null TipoVenda, confirming the insert succeeds.